A channel started from a DdsBootstrapper loses its setup when the bootstrapper is copied. The domain ID, the participant and the registered topics, publishers, subscribers, writers and readers are dropped. The channel's configuration also never learns the domain ID. Samples should reach only readers and handlers in the configured domain.

The copy constructor of DdsBootstrapper only calls the base constructor. _domainID, _participant and the five ConcurrentQueue fields of registered DdsObjects (topicActions through readerActions) are never carried over. If the base class clones the bootstrapper before initialising a channel, which it probably does, the clone starts on the default domain with nothing registered. I will copy each field in the copy constructor. Each queue is rebuilt with new(...) from the source queue, so the clone gets its own snapshot, and later registrations on either instance do not leak into the other. The participant reference is shared, not copied.

Init also never tells the channel its domain. I will set DdsChannelOption.DomainID on channel.Configuration before base.Init runs. I use ?. because Configuration may be null. Separately, the channel's write currently returns a TaskCompletionSource task that nothing completes. It should return a completed task so awaited writes finish. A test should start a channel on one domain, open a reader on another, and check that the participant's DomainId matches, that the in-domain reader and handler each get the sample, and that the other domain gets nothing.